Tapping a menu entry that is set up as a popup does nothing: the popup never appears because the menu only acts on entries that open a page. Popup entries should open when tapped, just as page entries do.

Right now the tap handler only proceeds when menuItem.Pagina is non-null and the type name of the Detail stack's root page, taken from ToString, differs from the tapped entry's page. A PopUp entry sets PopUp rather than Pagina, so Pagina is null and the condition fails at once. The popup is never shown, and the comment even admits this. The cleanest fix is to widen that same guard so an entry with a non-null PopUp also passes. That way it reaches the existing delayed block that waits for the master panel to close.

Skipping the root-page comparison for popups is intentional. A popup doesn't replace the Detail root, so comparing types would be meaningless. I need to confirm that the code inside the block handles the PopUp case and never touches a null Pagina. The comment needs updating too. A test should check that a PopUp entry gets shown, and that a Pagina entry matching the current root is still not pushed.